When the window tests start their own Xvfb because DISPLAY is unset, that server is supposed to exit on its own. It relies on its last client disconnecting, so it can be left running after the test process is gone, or close too early. Tie the Xvfb's lifetime to the test process instead, so no stray X server remains after a run.

Right now Tela.Garantir starts Xvfb directly with -displayfd 1 -nolisten tcp -terminate. The intent is that -terminate makes the server quit once its last client disconnects. That ties its lifetime to X clients, not to the test run. If no window ever connects, or a run is killed before any client closes, the server can outlive the process. If clients come and go between tests, it could also exit while tests still need it. The Process is also held only in a local variable.

I want the server to end exactly when this process ends. My plan is to launch it through sh -c, running Xvfb in the background, then read from stdin, then kill $!. RedirectStandardInput is already set, so the shell's input is a pipe this process owns. When the process exits, even abruptly, the pipe closes, read returns, and the shell kills Xvfb. I drop -terminate so the server stays up between tests.

The Process goes into a static field so the pipe stays referenced for the life of the process. I need to check that -displayfd 1 still reaches our redirected stdout through the shell, since the backgrounded Xvfb inherits that descriptor. A test should confirm that DISPLAY gets set. After the test host exits, no Xvfb should remain.